The older memory display script misbehaves in a few ways. If a second memory is requested while one is still playing, the queued request can end up playing whichever index was asked for last, not the one it was made for. Memory text that contains a semicolon gets split into the wrong sections. A blank section in the middle of a row shifts the timing of every later section. A memory index with no text still kicks off the display routine. Each request should play its own memory, text should survive intact, blank sections should keep their place, and missing memories should not start anything.

Right now, when a request arrives while `isRunning` is true and the index differs from `currentMemoryIndex`, the method writes the index into the `mIndex` field and starts `waitForPrevious`. That coroutine waits until `isRunning` drops, then reads `mIndex` to call `Continue` and set `currentMemoryIndex`. Because every waiting coroutine reads the same field, a later request overwrites the value an earlier one is waiting on. Both coroutines then resume with the newest index, so the earlier memory never plays. The fix is to pass the index into `waitForPrevious` as a parameter so each coroutine captures its own value, and then drop `mIndex` entirely. The sibling display scripts share this pattern and need the same change.

The CSV handling in `FormatCSV` turns every comma outside quotes into a semicolon, and the reader then splits on semicolons. Semicolons inside quoted text are left alone by `FormatCSV`, so the split still breaks them apart and cuts one section into several. I could write a proper field tokenizer, but the smallest change that keeps the existing quote-walking logic is to use a delimiter that memory text is unlikely to contain. A tab works for that. All three `Replace` calls and the `Split` have to change together, or the fields will not line up. A tab inside the text would still break things, but that seems much less likely than a semicolon.

For durations, the loop only adds an entry when `newSet[i]` is non-empty. An empty column therefore gets no entry, and every later section picks up the hold time of the section after it. Judging by the `i - 2` offset, the text columns probably begin at the third field. So before adding a real duration I pad `duration` with zeros until its count reaches `i - 2`. That way an empty section keeps its slot with no hold. Trailing empty columns never reach the padding code, so they add nothing, which seems fine.

After the read, `masterText` starts unconditionally. If the index is not in the file, or every section is blank, `duration` is empty and `masterText` runs with nothing to show. I will only start it when `duration.Count > 0`. I still need to check how `isRunning` is set in this path. If `Continue` or something before it sets the flag, skipping `masterText` could leave it stuck true.

Tests should cover several cases. Two different indices requested back to back during playback should each play in turn. A quoted field containing a semicolon should stay whole. A blank middle section should get zero duration while its neighbours keep their own durations. An unknown index should not start the display routine.